The deprecated connectivity-to-beam component still stretches its colour and identifier lists the old way. The list-stretching helper is being brought into one shared form, so this component must use that form too. Stretching must still reach the connectivity entry count.

Right now the component calls blowUp as a method on iColors and iIds. It stretches both lists to iStructConn.DataCount, the total number of connectivity entries. Before that, a null colour is added in some case, and a default id from Component_ConnectivityToBeam_GUI_1_OBSOLETE.default_id is added when input 3 gives nothing. So both lists probably have at least one entry to repeat. The helper is now one static, non-generic Utils.blowUp that takes the list and the count. The list-method form and the generic Utils<GH_String> form go away, so this call site has to follow. I am not adding a local shim for the old form, because then there would be two ways to do the same thing. The other element and material components switch to the same static call.

The behaviour must not change. I need to check that the name Utils points to the intended class inside this namespace and does not clash with Quadaria.Utilities.Utils. I also need to confirm that blowUp still repeats the last entry up to the count. A test should pin down two things: a single id with several connectivity entries gives that same id for every entry, and the padded colour list matches DataCount.